The -all mode in ResBuilder only works when the tool is started from its own folder, because the XML files get resolved against the current directory. One bad XML file, such as one with a comment between entries or an entry without a name, crashes the whole run. I want -all to work from any working directory. I also want a bad file to report "Xml load error." while the other files are still processed.

Right now the -all loop passes file.Name and a bare resFileName to GenerateResourceFile. Both are relative paths, so they resolve against the working directory, not appPath, where the files were actually found. Passing file.FullName and writing the output next to it with Path.Combine(appPath, resFileName) fixes that without making callers change directory. Inside GenerateResourceFile, iterating ChildNodes and casting each one to XmlElement throws on comments and text nodes. Using SelectNodes("*") returns only the element children, so comments are skipped. A missing name attribute makes el.Attributes["name"] null and throws a NullReferenceException, which catch (XmlException) does not handle.

I could add a null check for the name and type checks for the nodes. But widening the catch to Exception covers every per-file failure and goes through the same "Xml load error." path, which returns, so the loop moves on to the next file. The downside is that other faults also show up as that message. It probably needs a look whether resWriter gets closed on that early return. Tests should cover a comment between entries and an -all run from a different working directory where one file is missing a name: that file prints the error and the other resources are still written.